The visual tab of the properties panel shows the clip speed, colour tint, glow, media matte, motion blur, outline edges, rounded corners and spotlight sections, plus the background removal, blend mode, blur region, freeze region and LUT modules, all the time. It does this whatever the selection holds. Only the dynamic effects are filtered today. Each of these sections should appear only while its effect is in the selection, the way the dynamic effects already do. Repeated panel updates that leave the set unchanged must not rebuild the shown views, so that a slider the person is dragging keeps working.

Today `UpdateVisibleEffects` takes the effects in the selection, collects their model names and rebuilds `VisibleDynamicEffects` from the `DynamicEffects` whose `EffectDef.ModelName` is among them. That is the only filtering it does. The fixed sections and the effect modules are not part of it. The example host adds them as plain content (a loop over ClipSpeed, ColorTint, Glow and the rest, then BackgroundRemovalView, BlendModeView, BlurRegion, FreezeRegionView and LUTView), so they stay on screen whatever is selected. ClipSpeed is not even handed to this view model; the host holds it on its own. There is a second flaw too. The dynamic list is cleared and refilled on every call, even when nothing has changed. Because the panel calls this on each UpdateUI, the item views get thrown away and recreated, which can break a slider drag in progress.

I want one more observable list, `VisibleEffects`, holding the sections the visual tab shows itself. It should work like `VisibleDynamicEffects`: the host binds an ItemsControl to it, and the data templates pick each section's view. To fill it, I pair each section with its effect definition through the view model's `EffectDef` and keep the pairs whose `ModelName` is in the selection. The sections VisualEffectTemplateSelector already handles, such as Border, ChromaKey and Hotspot, stay out of this list, so nothing is shown twice. That means ClipSpeed has to come in through the constructor and be exposed as a property like the others.

I could give each view model its own visibility flag and bind to it. That would touch every section and every view, though, and this class already knows the selection and already owns the matching list for dynamic effects, so one more list is the smaller change. For the rebuild problem, a small generic `Show` helper compares the current contents with the wanted items using SequenceEqual and only clears and refills when they differ. Both lists go through it. It is coarse: any difference rebuilds the whole list, not just the items that changed. That is acceptable, because the aim is only to keep the views stable while the selection stays the same.

Some edge cases. The order of the pairs is fixed in the array, so the shown order does not depend on the order of the selection, and the comparison stays stable between calls. An empty selection empties both lists. The model names are matched by equality inside a list, so a selection that holds the same effect twice still shows that section once.

Other code has to move with this. The host's `JoinPanel` passes ClipSpeed into the constructor. `AddVisualEffectViews` drops the always-on ContentControls and binds an ItemsControl to `VisualEffects.VisibleEffects`, and `AddEffectModuleViews` keeps only the dynamic-effects binding. The example clip now gets ClipSpeedDef and HotSpotDef so those sections have something to show. Since the panel's effect list then holds built-in definitions, building dynamic view models from every `PropertiesEffectDef` in it probably over-reaches; I'll create the one for Blinds directly. A second combo box that picks an effect on the timeline helps to try the tab opening. The guard for a null `SelectedEffect` avoids a crash before any effect has been picked.

Tests should check that a section, for example Glow or LUT, is in `VisibleEffects` only when its effect is in the selection, and that it disappears when the effect is no longer selected. They should also check that a second update with the same selection raises no CollectionChanged on either list. A test that picks the clip's Hotspot on the timeline and finds it in `ListEffectsSelected` covers the new example wiring.